If restoring a backup fails because the backup file is locked or cannot be copied, the program is left with the database closed and UDP listening stopped. The restore should fail visibly, but the database must be reopened and the link must keep running afterward.

In the restore handler, the shared database connection is released and listening stops, then after a short sleep File.Copy writes the backup over CDBService.paraFile. Only after that does it call CDBService.OpenDataBase, cUdp.Start(false) and cFrameManager.Connect(0). When the copy throws, for example because jfbak.mdb is held open with FileShare.None elsewhere, those three calls never run. The app then has no open database and no listener. I am wrapping only the copy in try/finally so the reopen and restart always happen. The exception still propagates, so the user still sees the failure, and the restore log line is not written for a restore that did not happen. I want the order kept: open the database first, then start listening, so incoming records land in it.

A second OpenDataBase call on the failure path should not leak or collide with an older connection. So I am moving CloseDataBase to the top of OpenDataBase for both branches, not only the Access branch. The test does one normal restore, then holds jfbak.mdb open exclusively and checks two things. The second restore must throw, and w.cUdp.udpClient must still be non-null afterward.